The commit-quote and credit-card service addresses are always blank when the quote form is built, in every one of its constructors, so the same build cannot be pointed at a different server without changing the code. I want these addresses to come from the environment the application runs in, falling back to the current empty value when nothing is configured. The commit-quote client type also needs to be usable from that code.

Right now the form sets commitQuoteUrl and creditcardUrl to "" in three separate constructors, right before loadStoredCC. Whatever uses those fields later has no way to get a real endpoint. I'll replace each empty assignment with a lookup of an environment variable, keyed by commitQuoteUrlEnvVar and creditcardUrlEnvVar, and use ?? "" as the fallback. If a variable is unset, the value stays "" exactly as today. If a variable is set to an empty string, the result is also "". All three constructors have to change together, or one path keeps the old blank values.

The generated SOAP proxy class is abstract and named CommitQuote, and it declares abstract members such as CancelQuote returning Quote. That means it cannot be instantiated directly. I'm renaming it, and its constructor, to CommitQuote0 so the name CommitQuote is probably free for a concrete type elsewhere. The constructor stays otherwise untouched: it still reads Settings.Default.OnlineQuotes_SOL_commitquote_CommitQuote and uses default credentials for local-file URLs. Every existing reference to the old class name still needs a look. A test should check that the fields pick up set variables and stay empty when the variables are unset.